The data processors that decode thermistor, altimeter and multiple-magnetometer blocks are hard to read and easy to misread. Several local names are misspelled or wrong: magnetometer results are called accelerometer data, and the per-block timestamp and record count are held in variables whose names describe each other. The magnetometer extraction loops over bare numbers where the format's axis and sensor counts apply. Type and constant names are written fully qualified in some places and not others, and one value is computed but never used. Please tidy this without changing any decoded output.

The file already refers to `NewFileFormat` and `BitConverter` unqualified in several places. The namespace import and `using System` must therefore already be in place, and the `FileViewer.Constants.` and `System.` prefixes scattered around are only noise. I can strip them everywhere in the file without adding imports, and the `NewFileFormat.Thermistor` and `MultipleMagnetometer` references then read the same way throughout.

The naming problems carry more risk than the prefixes. In the magnetometer timestamp helper, `newTimestamp` is read from `NumberOfRecordsIdx` and `blockIndexStart` from `TimeStampIdx`. The tuple then gets `(blockIndexStart, newTimestamp)`, which puts the timestamp first and the count second, but anyone reading the names would guess the opposite. I rename them to `timestamp` and `numberOfRecords` and keep the tuple order exactly as it is, since callers read Item1 and Item2. The windowing method builds magnetometer lists but calls the result `allAccelerometerData`, and the inner lists are named `senorLists`. In the thermistor parser, `datBlockLength`, `sixtenDataSeries` and `misingDataPoints` get fixed as well. `misingDataPoints` becomes `rowsInBlock`, because it really is the byte count divided by eight, one row of four two-byte sensors. `NumberOfOiblocks` in the partition extractor is unclear, so it becomes `numberOfBlocks`.

`ExtractAllMultipleMagnetometerData` needs the most care. Today it sets `sensorIdx` to `NumberOfSensors` and `sensorOffset` to `NumberOfAxes`, then multiplies the two as the stride between records. The outer and inner loops, though, run to hard-coded 3s (`bigLoopSize`, `iterationOffset`) and not to those constants. I want the loops bounded by `numberOfAxes` and `numberOfSensors`, with the stride written as their product. This matches the comment that each record holds 9 ints. It gives the same output as long as both constants are 3, which the nine-int layout strongly suggests; I still need to check the constant definitions. I considered keeping the literal 3s with better names. That would leave two independent sources for the same layout, so tying the loops to the format constants is the better choice.

In that same method, the record count is currently read by slicing the header out with `SubArray` and reading at `numberofRecords` inside the slice. Reading at `blockStarts[i] + numberOfRecordsIdx` in the full array gives the same value without allocating a copy for every block, sensor and axis. The only difference is that the slice would throw if the index ran past the header. It does not, because the record count is a header field. I also drop `adjustment` and `loopAdjustment` in favour of `bytesPerInt` and `headerSizeInInts`, which say what they are.

Two small leftovers go. `startTimeInMs` in the thermistor loop is computed from the data bytes and never read, so removing it changes nothing. In the altimeter gap path, the list is built from a fresh array and then `.ToList()` is called on it, which only makes a second copy. I leave the `MessageBox` calls and the rest of the control flow alone, because this work is meant to preserve behaviour. Elsewhere the same pass probably touches the motion-sensor helpers and the file header parser, so names should stay consistent with those.

A test should feed a synthetic multiple-magnetometer buffer with two or more blocks and known values. It should assert that the nested lists come out axis-major, sensor-minor, with values taken at the nine-int stride, and that each timestamp tuple is (timestamp, record count). A thermistor buffer with a 40-byte block should still give five timestamps and interleave channels modulo four. Comparing outputs from before and after on the same input would pin all of this down.